A load's output signal source is currently a free-standing value that can be set to anything and gets copied between loads like a user setting. It should always be the load command that shares the load's name (Load1 drives from the Load1 command, and so on). Storing it separately lets it drift from the load's identity and produce wrong output wiring, so it should follow the load's id and stop being configurable.

Today Load keeps an _outputSignalSource field of type OutputSignalSource behind a settable property, and the copy routine carries it from source to target together with the other settings. Nothing ties that value to the load's Id, yet the id already says which command drives the load: a load named Load1 through Load15 corresponds to the LoadCommandType member of the same name. Keeping a second, editable copy of that fact is the cause of the risk. I'll drop the field and setter and make OutputSignalSource a read-only int computed by parsing Id into LoadCommandType with Enum.Parse and casting to int. That needs a using for System.

Because the property becomes get-only, the copy routine can no longer assign it, so that line goes too; copying the id is enough. A get-only property with no SetProperty call raises no change notification, which is fine since Id drives it. Enum.Parse throws if Id is not a LoadCommandType name, so an id outside Load1 to Load15 fails fast; I should check how ids are built. Callers that set OutputSignalSource or expect the OutputSignalSource type need a look. A test should confirm that each LoadN yields the matching command's numeric value.